Under Mono, clicking an article in the orders screen's article list shows the wrong companies and totals. If the list does not have the focus, the screen jumps back to the first article. Rows selected earlier also stay selected, which can also make deleting an article remove the wrong one. Each click should show that article's own companies and totals, and delete should act on the article the user picked.

In populateOrdini, if articoliList is not focused and has rows, the code focuses it and selects row 0, so the codice cell it reads next has a value. That assumes a click on a row already gives the grid focus, as it does on .NET. Under Mono a click does not focus the grid. So the CellClick handler calls populateOrdini with the grid unfocused, and it falls back to row 0, which gives the wrong article's companies and totals. Mono also keeps earlier selected rows when Rows(0).Selected is set, so the selection can hold several rows. The delete path uses CurrentRow, and under Mono that may not match what is highlighted.

My plan has three parts. In the click handler, focus the grid before calling populateOrdini, so the row the user clicked is kept. When falling back to row 0, clear the selection first. When deleting, take SelectedRows(0) instead of CurrentRow, so the row removed is the highlighted one. A test should focus the tree, simulate a mouse click on a later article row without giving the grid focus, and check that the company totals belong to that article and not to the first one.